The test fixtures repeat the same small helpers. Several test classes each keep a private way of loading the world scene after a first launch with some spells already saved. They also keep their own copy of a function that counts scene objects by name. One class even exposes that counter publicly, and other tests call it through that class. The copies can drift apart, and new test classes have to copy them again. These helpers should live in one place that every game test shares. Each test should keep setting up exactly the same world it does today.

Right now Round2aTests and Jobs2to7Tests each carry a private static World(params string[] spells). It sets the "thisVersion" pref to 244 and writes each named spell with value 3. Then it loads "Ergosphere" at index 0 and returns the scene's Character3, before Start has run. Both classes also define a private Count(name) that counts Transforms with that name. Issue6World has a public static Count, and another test reaches it as Issue6World.Count. Another base-like class has a protected Count of its own. That makes four copies of a one-line counter and two copies of the world loader, with identical bodies.

The root cause is that GameTest, which all these classes derive from, never offered these helpers, so each file grew its own. The fix I want is to move them into GameTest as protected statics. The loader becomes SavedWorld, whose name says what it sets up: a world with saved progress and spells. It keeps the same doc comment about Start not having run yet, so tests can hand over scene objects first. In the base class I qualify Object as UnityEngine.Object, because GameTest may see System's object too, and I don't want that ambiguity there.

I could make Issue6World.Count the one canonical copy and have everyone call it. But that ties unrelated tests to a specific fixture class, and it is already the awkward pattern I'm removing. A shared base method is the natural home, since every class here already inherits GameTest.

What else has to change. Every World() call in Round2aTests and Jobs2to7Tests becomes SavedWorld(...) with the same spell arguments. Examples are "ParticleBeam" with "ShiftBeam", "AccretionDisk", "EventHorizon" and "Singularity". The private definitions go. Issue6World's public Count and the other class's protected Count go too. The test that said Issue6World.Count(...) now just says Count(...) through inheritance. A derived class that still declared its own Count would hide the base one and draw a warning, so I need to remove all the copies, not just some. Other files I haven't opened may still call Issue6World.Count, so I'll search the project for that and for any stray World( calls. While I'm in GameTest, I can add a few more small shared helpers, such as Named, TextOf, Child, Collider and Near. They cover patterns that probably recur in other suites.

Edge cases are mostly about keeping behaviour identical. The prefs must still be written before Load, or the scene would read the wrong state. The return must still be the first Character3 found. Round2aTests' Box helper and Jobs2to7Tests' Press and Solid stay local, since they're specific to those files. Calling SavedWorld with no spells must still only set the version.

As for testing, this is a refactor of test code, so the existing tests themselves are the check. Every test that used World or Count must compile and pass unchanged. That includes the Issue6 assertions that expect one "DestroyEffect(Clone)", one "Context2(Clone)" with story part 29, one "Spike(Clone)" and one "AshesDissolve(Clone)". Each should still end with NoScriptExceptions holding. If any count shifts, it means the shared helper differs from a copy it replaced.